Opening the door through the phone system must keep working even though the phone system's certificate does not pass normal validation. Today, though, certificate checking is turned off for every HTTPS request the application makes. Only requests to the configured phone-system address should skip validation.

Before building the call_door.php URL, the door-opening code sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. That callback is static and applies to the whole process. So once the door has been opened, every later HTTPS request from any part of the app accepts any certificate. I want the callback to return true when sslPolicyErrors is None. If there are errors, it should return true only when the sender is an HttpWebRequest whose RequestUri.Authority equals Global.setupDetails.Ip, compared with OrdinalIgnoreCase because host names are case-insensitive.

Setting a callback on each request would be tidier, but WebClient hides its request object, so I would need a WebClient subclass. Keeping the global hook with a host check is the smaller change. Some edge cases need care. A sender that is not an HttpWebRequest gives null and falls back to strict validation. Authority includes the port only when it is not the default, so an Ip stored with an explicit port probably still matches. Ip is read each time the callback runs, so a changed address takes effect at once. Tests should cover three things: the configured address still opens the door with its own certificate, another host with a bad certificate is rejected, and a valid certificate is accepted anywhere.